On multi-monitor NVIDIA setups, restoring digital vibrance sets every display to whatever level the first display had when the default was captured. If monitors started at different native vibrance levels, a restore leaves the secondary displays at the wrong level instead of where the user had them. Restore should put each display back to its own original level, so leaving the feature returns every monitor to its prior state.

Today the first capture stores a single native level, `_capturedDefault`, read from the first display's `DigitalVibranceControl.CurrentLevel`. `Restore` then loops over every display from `Display.GetDisplays()` and writes that one value to each. The comment says so openly. The bug follows directly: only the first monitor's level survives, and every other monitor is overwritten with it.

I am changing the stored default to an array of native levels, one per display, in the order `Display.GetDisplays()` returns them at first capture. `Restore` then writes index i back to display i. I'm keying by position rather than by some display identity because nothing here gives me a stable identifier I trust. The enumeration order is probably stable while the hardware stays the same. If monitors are reordered or swapped, a level could land on the wrong screen, and keying by display name would be a possible later improvement. The capture-once rule stays as it is: the null check still guards it, and the early return when there is no first display remains.

For edge cases, the restore loop is bounded by both the current display count and the stored count. A display added after capture has no recorded level and is left untouched, while a removed one is simply skipped. With zero displays the loop still reports success. Tests should pin down that two displays with different captured levels each get their own level back, and that an extra display added after capture keeps its current value.